When the Recordings scene opens, its recordings list stays empty. Nothing fills it from the recordings saved under the app's persistent data `records` folder, so a user cannot see or pick any recording they made. The list should show one button per saved `recordK.txt`, named `recordK` with id K and ordered by K. It should also reflect files added or deleted since the scene was last opened.

Today the scene setup for "Recordings" only adds the Canvas with CanvasRecordingsScene and NumberScript. No ScrollView with CreateScrollRecordings is created, and nothing calls FillButtonList, so the list depends on a caller that doesn't exist. I'll make scene setup own this. In the Recordings case it will add the ScrollView with CreateScrollRecordings and then fill it. Filling means listing `record*.txt` under Path.Combine(Application.persistentDataPath, "records") and parsing the number after the "record" prefix. Ids are sorted numerically, not by file name, so record10 comes after record9. Each is keyed 0..n-1 as a RecordingsModel with that id and name. The result goes to FillButtonList along with the ScrollView's ScrollRect.

Doing this in scene setup, rather than having the test build the dictionary by hand, means every entry into the scene re-reads the folder. Deleted files then disappear on the next load. I'm assuming the `records` folder exists, since GetFiles throws otherwise, and that names match `record<int>.txt`. A stray match like `recordX.txt` would make int.Parse throw, which probably still needs a guard later. The test should write record0 and record1 and enter the scene. It should check the button colours and that clicking record1 sets CurrentRecordingId to 1. It should then delete the files, re-enter, and see an empty list.